The design-requirement delete confirmations for compressors/fans, control valves and junctions no longer build against the list control in the info dialog. That control's add method has been renamed as part of a project-wide naming cleanup, but this code still calls it by its old name. These dialogs should work exactly as they do today. Each one warns how many items use the requirement, explains what deleting it does and lists the affected items. If nothing uses the requirement, it shows a single line instead. The wording, line order and OK/Cancel behaviour must not change.

When a design requirement is deleted, each of these three handlers fills InfoForm.LST_Info with the same sequence of lines. First comes DRString, which states how many compressors/fans, control valves or junctions use the requirement. Next comes a sentence explaining that those items will lose the requirement, then an empty separator line. Finally it calls ShowOKCancelWithArray with the matching item list and numUsing, passing False, False. When nothing uses the requirement, it adds one "No … are using this design requirement." line and calls ShowOKCancel. Every one of these adds goes through RENVEVIAListAdd.

The list helper's members are being renamed project-wide: RENVEVIAListAdd becomes AFTListAdd and RENVEVIAList becomes AFTList. Any call left on the old name stops compiling. I could put a forwarding alias on the control under the old name. That would leave two spellings for the same operation, and the next reader would have to wonder whether they differ. These call sites are simple, so I will rename them directly and keep the names consistent. All the calls here use the one-argument form. InfoForm's own loops call it with a second argument of -1, and I will leave those as they are.

The pipe-requirement path in this same class uses the same pattern and needs the same rename. InfoForm itself needs it in its batch-error export, clipboard copy and file save, which read AFTList, and in the Show*WithArray loops, which call AFTListAdd. The Optimization bad-names listing needs it too. So does COMPDATA, where the change-report builder adds lines and ToUpperRENVEVIA becomes ToUpperAFT. InfoForm probably also becomes Partial there. I still need to search the whole solution for any leftover RENVEVIA-prefixed calls, because one missed call breaks the build.

This is purely a rename, so a test should check that nothing observable changes. For each entity type, the confirmation should hold exactly three lines in order before the array items: the count sentence (singular when numUsing is 1), the explanation sentence, and the blank line. In the no-users case the list should hold exactly one line before ShowOKCancel runs. The copy and save paths should still produce the same text from the renamed list.